When the candle buy/sell marks are switched on in chart settings panel 016, the helper's candle marks page should open, the same page that panel 063's candle buy/sell mark menu item opens. Panel 016 currently has no message type or command type it can send to open that page.

Two enums in the Weldalio.Sdk namespace map descriptive names onto existing values by aliasing. One enum already has aliases such as Future = OperateConditionOrder and ConditionsMotifyDialog = ShowConditionWindow. The other has Load = Get and Request = SendMessage. Panel 063's candle buy/sell mark menu item reaches the candle marks page through CandlePointsMarking and Display. Chart settings panel 016 refers to these values under the names FutureCommandMessageType_AnalyseApp and FutureCommandType_NormalGotoPage, and neither name exists in the enums yet. That gap is why 016 cannot ask for the page.

I am adding two aliases, FutureCommandMessageType_AnalyseApp = CandlePointsMarking and FutureCommandType_NormalGotoPage = Display. This follows the alias pattern already used in both enums. I am not creating new numeric members, because the helper probably only understands the values it already handles. Because the aliases share the existing values, a switch on the value keeps working without change. The panel 016 code that sends the command belongs in other files and still needs a look. A test should confirm that each alias is numerically equal to its target.